The ParticleAnimator blocks name their locals inconsistently. This one uses particleanimator0 and int1, and its siblings use Ref_ParticleAnimator. The names read badly and make the blocks harder to compare. Rename them to clear, consistent camelCase without changing what any block does.

The In method here casts ParticleAnimatorIn.Value with "as" into a local called particleanimator0. If that is null it sets errorMessage and fires Error. Otherwise it stores GetInstanceID() in int1, copies that into result.Value and fires the default trigger. The names carry numeric suffixes and say nothing about what they hold. The sibling blocks use Ref_ParticleAnimator, so this block matches none of them.

I'll rename the animator local to particleAnimator here and in the sibling ParticleAnimator blocks. I considered keeping Ref_ParticleAnimator as the shared name, but its prefix and capital letter don't fit ordinary local style. The int becomes instanceID. This is a pure rename: the cast, the null check, the error text, the trigger order and the untouched result on the Error path all stay as they are. Other blocks of the same family probably need the same sweep. Existing tests should pass unchanged, and it is worth checking that a null input and a wrongly typed input both still fire Error.